The MessageLevel enum is being consolidated. The overlapping severity names go away: Info and Critical, plus the German Fehler and the InvalidInput level. Only one consistent set remains: Information, Warning, Error and FatalError. Every call site that still uses an old name has to move to its equivalent. Until then the project does not build. Mixed naming also makes it unclear how severe a message is, and that affects what users see and whether a calculation continues.

In the pipe filter, when the flow velocity is too high for the chosen nominal size, two paths throw RohrFilterException. One is the fixed-size path. The other is the path where even the smallest downgraded pipe is too fast. Both paths set MessageLevel.Info in the object initializer. Info is probably being renamed to Information, so this file has to follow. I keep the severity itself unchanged: both stay informational, not warnings. Escalating them would change which results users are blocked by, and that is a separate decision. The mapping elsewhere looks equally mechanical. Critical becomes FatalError, and both Fehler and InvalidInput become Error. Merging InvalidInput into Error is the one spot where meaning could shift. Any code that branches on InvalidInput specifically probably needs a look.

There is also a MessageFactory.CreateMessage overload that takes only the exception and no level, which defaults to Error. Callers that relied on a default should get the same result. Other projects probably reference the old names as well, so I'll grep the whole solution for Info, Critical, Fehler and InvalidInput on MessageLevel, and check any serialized or persisted level values. A test should pin down that both velocity-exceeded paths in the pipe filter produce a RohrFilterException with MessageLevel.Information, so the severity doesn't drift in later refactors.